There is no end-to-end check that an achievement earned during play survives a restart and then appears correctly on the achievements screen. An achievement that is one step from completion should be finished by one more warp with the space bar in chapter 1. After quitting and relaunching from the same save folder, the ACHIEVEMENTS screen should show "WARP 100 TIMES" highlighted as done and the next entry as still in progress. Without such a check, the save path or the list display could break and go unnoticed.

The screen tests already drive a Host through scripted taps with Play and check game.game_state, for example returning to GS_MAIN_MENU. Nothing yet covers the full loop: unlock during play, save on Quit, reload from the same folder, render the list. I'll create a fresh temp directory so the saved data is isolated and can be reopened. I'll seed achieve_value[0] to 99, then tap through the menus into chapter 1 and press Space to warp once. At that point achieve_complete[0] should be true and the value 100. That pins down the unlock logic before anything touches persistence.

Next I call host.Quit(), build a new Host with MainMenu on the same folder, and tap ACHIEVEMENTS. Checking state alone isn't enough, so I'll inspect render_layer_script.mesh and look for quads whose first vertex sits at an expected corner. Row positions come from 360 - 45 - 235, with 29 per row. The completed highlight is a quad 700 wide left of centre. The progress element on the right edge starts at SCROLLER_WIDTH and SMALL_STRING. Row 0 should show the highlight and no progress quad, and row 1 should show a progress quad. The quad lookup uses a 0.01 tolerance. These pixel offsets tie the test to the current layout, which is acceptable for a screen test. Tap coordinates may need checking against the actual menu.